In the analysis window, the Adaptic convergence tolerance fields (force, moment, displacement, rotation) become editable or read-only according to the wrong criterion setting. The work-reference field already follows the Adaptic criterion, but the other four do not. As a result, picking a criterion for Adaptic can leave its tolerances locked or editable out of step. Make all five Adaptic fields follow the Adaptic criterion consistently.

In this block the read-only state of the Adaptic tolerance controls is set from the analysis object `aa`. UnitsControlWorkReferenceAdaptic already compares `aa.AdapticConvergenceCriteria` against ENERGY. The force and moment controls compare `aa.ConvergenceCriteria` against FORCE, and the displacement and rotation controls compare it against DISPLACEMENT. So those four follow what is probably the general, non-Adaptic criterion. When the two settings differ, the Adaptic fields unlock for a criterion the Adaptic solver isn't using. The fix is to read `AdapticConvergenceCriteria` in those four comparisons too, matching the work-reference line next to them. The enum values FORCE, DISPLACEMENT and ENERGY stay the same, and so does the odd `ConvegenceCriteriaEnum` spelling.

The comment above stresses ordering. The criterion pass runs first, and the lock from `_isLocked(g)` is OR-ed in afterwards, so a locked analysis stays read-only whatever the criterion. I keep that order and change only which property is read. It still needs a check whether other handlers, such as the Adaptic criterion selector's change event, refresh this block. If they key off the general criterion, they may need the same correction. A test should set the general and Adaptic criteria to different values and assert that the four controls follow the Adaptic one. It should also check that a locked analysis keeps all five read-only.